The risk board's "Runs left today" count does not go down when the server reports a routine-task hand-in. The risk limit keys (RiskMax, RiskReset) are set to numbers past the range of day-limit keys the server sends, so the count never matches the server's routine-task counters. The board should count down with the server's FinishRoutineTaskCount and ResetRoutineTaskCount, and a test should check this.

EnmStrengthenType puts RiskMax at 110 and RiskReset at 111. Its own comment says it is compared with day-limit keys, which are kDayLimitType values from 0 to 109. So the routine-task limits the risk board reads never line up with the keys the server updates. The board probably shows the VIP row's risk_day_count and then never moves. I want RiskMax and RiskReset to take their values from kDayLimitType.enmDayLimitType_FinishRoutineTaskCount and enmDayLimitType_ResetRoutineTaskCount. I won't hard-code other numbers, because tying them to the enum keeps them from drifting again. TIGONG and TEMAIR_TASK stay at 112 and 113, and the comment needs to say which members follow which keys.

The existing risk board test should pin this down. With the VIP row's 5 runs, the board first reads "Runs left today: 5". Then the test feeds a MessageDeleteQuestProgressNoti for quest 40101 and sets FinishRoutineTaskCount to 1 through AreaSteps.DayLimit. The label should now read 4, and "Cove Sweep" should still be listed in the Grid, since nothing is held. The finally block has to set the day limit back to 0 so later tests don't start with a used run.